Play tests that each start a fresh Player session share process-wide state. Leftover queued network actions and requests, and a login state from an earlier test, leak into the next one. Every session start should behave like a freshly launched Player, so the new multi-login flow tests stay independent.

Start in the test harness currently calls Engine.Reset, points PlayerPrefs at a fresh temp file and sets the account name. Nothing resets the static members of NetworkBehaviour (ActionQueue, RequestQueue, ReservedActionQueue) or LoginHelper's static state. Because the tests run in one process, a request left queued by one test, or a login left mid-way, carries into the next Start. This hits hardest in flows that log in as one account and then as another within a single test, as the social mailbox tests do. I clear the three queues and set LoginHelper's state back to State.IDLE inside Start, right after Engine.Reset.

These fields are non-public, so I reach them by reflection rather than giving the game code a reset hook meant only for tests. I cast each queue to IList, which assumes the fields are list-like. I should check that. A test should pin down that a second Start in one test logs in cleanly and does not replay the first session's requests.